On the order validation screen, the cash-on-delivery, reimbursement and branch business fee boxes can be left blank. Blank happens both when the user clears them and when a loaded order has a zero fee. A blank box should count as zero, so the follow-up checks are skipped and the "no deduction without COD" rule is applied correctly.

The validation reads txt_CODAmount, txt_ReimburseFee and txt_BranchBusinessFee through EditValueToDecimal() with no default. It uses the result to decide whether to require the return mode and bank details, the partner company (lk_ReimburseExternalBranchID) or the business branch (lk_BusinessBranchID). It also uses the COD result to reject a deduction when no COD amount is entered. These editors are plain TextEdits. When empty they hold null rather than 0, and Fill leaves them empty for a zero fee. How the no-argument conversion handles null still needs a look. Most probably it does not come back as 0, so an empty box is treated as a nonzero fee, or the check fails outright.

I will pass 0 as the default at all four call sites, including the deduction check near the end. That is the same approach UCOrder uses for its fee editors. I am not switching the editors to a numeric control or making Fill write an explicit 0, because either would touch more code for the same effect. Tests should cover a freshly loaded order with empty fee boxes and no related lookups set, which must pass. With a COD amount entered, the return mode must still be required, and the bank fields too when the transfer mode is chosen. An empty COD box together with a nonzero deduction must still raise the 【代收货款】 error.